Every form checks the outcome of `Global.ProvjeriStatus()` after a database call against a type called `pp`. The name says nothing about what it holds, so a reader of lines like `ProvjeriStatus() == pp.Cancel` cannot tell what kind of value is being compared without looking up the definition. The outcome type should have a clear, descriptive name, and every place that checks it should use that name. Nothing else should change: the cancel branches must return early, skip rebinding or return false exactly as they do now.

Throughout the application, after each server-side `Global.DA` call (`OdabirDataset`, `UnosDataset`, `IzmjenaDataset`), the code calls `Global.ProvjeriStatus()` and compares the result with `pp.Cancel`. In this file, the constructor returns early when the check for `spce_OdabirZaduzeniBarkodovi_ZaPosiljku` cancels, which leaves the remaining fields unfilled. The save paths return false after each step in turn: inserting or updating the export shipment, updating the parcel count, updating barcode weights, and inserting into the address book. Other forms use the same check to leave grids unbound, skip reloads, or keep a dialog open.

The problem is only the name. `pp` tells a reader nothing, and it appears in dozens of conditions across many forms. Anyone reading a cancel branch has to find the definition to learn that it is the outcome of the status check. I want to rename the type to `IshodPoziva`, meaning "call outcome", which matches what `ProvjeriStatus` reports. The definition probably sits next to `Global` or in its own file, so it needs a look and must be renamed there too.

I considered other options. I could keep `pp` and add an alias, or add the new name beside the old one. Either leaves two names for one concept, and later code would mix them. I also considered having `ProvjeriStatus` return a bool, since every site here only compares with `Cancel`. But the type probably has other members that some code checks, and I cannot be sure no call site uses them. Collapsing it to a bool would lose information and change behaviour. A plain rename of the type, with every reference updated in the same change, keeps the semantics identical and leaves one name behind.

This is a compile-level change, so the main risk is missing a reference. Besides the `== pp.Cancel` comparisons, I need to search for any other use of `pp`: switch statements, variables or fields declared with that type, method signatures, and casts. I should match it as a whole word so I don't touch identifiers that merely contain those letters. One call site uses the fully qualified `ZaldeRen.Global.ProvjeriStatus()`, so the new type has to be reachable from the `ZaldeRen` namespace there as well. Designer files and any helper assemblies that reference the type also need checking. The compact-database branches don't call `ProvjeriStatus`, so they are unaffected.

I will keep the existing control flow exactly as it is, including quirks. One form returns before resetting the cursor. Another returns inside a loop, so rows saved earlier stay in the database and `Success` stays false. In this file, the constructor leaves fields unset on cancel. None of that is the subject here, and folding behaviour changes into a rename would make the work harder to review. The comments around these checks describe behaviour, not the type name, so they remain accurate.

For verification, the first requirement is that the whole solution builds with no remaining reference to `pp`. Beyond that, tests or a manual check should confirm that cancel paths still behave as before. Forcing `ProvjeriStatus` to report `Cancel` should make the save method in this file return false after the shipment insert. It should also make this form's constructor return before filling the rest, and leave the grids in the address book and master data forms unbound. A non-cancel outcome should still proceed to the next step.